Changing the faces folder in the config during a match leaves portraits in a wrong state. A player whose picture changed keeps the old, now destroyed texture, and a player with no picture in the new folder still shows a portrait. Labels should follow the new folder.

When a label already has its portrait, the refresh only copies the cached face into it while the image is hidden. It starts a search only when the uid is neither cached nor in `_notFound`. A portrait that is already visible is therefore never updated. After a reindex destroys its texture, it keeps pointing at that dead texture, even when `_faceCache` now holds a new one. If the new folder has no face for that uid, the portrait stays visible. The display check is the cause, so I am dropping it instead of adding a separate "texture destroyed" test.

The fix is this. Whenever `_faceCache` has the uid, assign that texture and show the portrait. Otherwise hide the portrait and call `LoadFaceAsync` unless the uid is in `_notFound`. That also covers labels made before the index was ready. A uid known to be missing stays hidden without a new search.

The test should load a match with faces for two players, switch the folder to one with a different picture for one player and none for the other, and then check two things. The first portrait should show the new 6×8 texture and be displayed. The second should be hidden.